Kryptex payout reading and saving always talks to the live Kryptex settings API. Because of that, the dashboard's payout-amount flow (loading limits, saving a threshold, surfacing Kryptex errors) cannot be exercised in tests. Tests need to be able to stand in for Kryptex's responses.

Right now KryptexPayoutClient builds a fresh PmcKryptexSettingsClient with no arguments in two places: in Read, which maps the settings into a PmcKryptexPayout, and in the save task, which reads the current settings and then saves a threshold rounded to 8 decimals together with the IP. There is no seam. The dashboard calls these static methods, so a test cannot inject a fake client. I'll add a public static Transport delegate that takes method, path and payload and returns a dictionary. Both call sites will pass it to the settings client's constructor. That constructor needs a look to confirm it accepts the delegate and probably falls back to real HTTP when it is null.

A static field matches the existing static-class design and avoids threading a client through the dashboard. One catch is that tests sharing it can interfere with each other. The test should pin down that pool/info min and max show up as the limits text, that a rejected IP gives the "Could not save payout amount:" message, and that a valid save updates the fake's threshold.